When a second LYPYGameUISpawnManager is created and then destroyed, the shared instance is cleared even though the original manager still exists. After that, OnSpwanScore, called from Lua, fails. Destroying an extra manager should leave the live one registered, as already happens for the other spawn managers.

Right now OnDestroy in this singleton-style manager nulls the static `instance` whenever it is non-null. It never checks whether the object being destroyed is the one that registered. So any duplicate that gets torn down wipes the slot. Static helpers then see a null Instance even though the original component is still alive in the scene. The fix is to clear the slot only when `instance == this`. I prefer that to re-registering in OnDestroy or reworking Awake to destroy duplicates. It is the smallest change, and it keeps the documented contract: Instance is null until another instance registers. I will update the summary comment to say it only empties the slot for the registered instance. I still need to confirm that the duplicate's Awake does not overwrite `instance`. If it does, the duplicate would be the registered one, and this guard alone would not help.

The existing test already adds extra TargetSpawnManager and LYPYGameSpawnManager components to a throwaway GameObject, destroys it, and then calls the static spawn helpers through Lua. I will add LYPYGameUISpawnManager to that same object. I will also call K.LYPYGameUISpawnManager.OnSpwanScore() in the same Lua return and assert that its result is non-null. That pins down that destroying a duplicate does not break the live manager's static helper.